In the router's layout data, node margins get registered through a helper with the unreadable name `Uip`. Other entries in the same code already go through `LoadData`. Node margins and similar node-keyed settings should be registered by a clearly named helper, so that readers can follow how layout data reaches the graph.

In the router layout data's `Apply`, node margins go onto `LayoutKeys.NodeMarginDataKey` through `Uip<InsetsD?>`. The comment says a node with no margin set maps to null rather than to zero insets. A few lines further on, group ids and similar entries go through `Lif`. One sibling in the router namespace already calls `LoadData` for source and target group ids right next to its own `Uip` call for margins. So the same kind of registration is spelled two ways, and one of the two names says nothing about what it does. Renaming the helper to `LoadData` makes the call sites uniform.

This is a rename only. The type argument `InsetsD?`, the key and the field stay the same, so the null-for-unset behaviour must not change. Every caller across the layouts has to move with it: circular, radial, labeling, partial, fill-area, grouping, tree, the other router layout data and the base layout data. Those callers use both generic and inferred forms, some qualified with `LayoutData<...>`. I still need to check that no overload clash arises where `LoadData` already exists with other signatures. A test should confirm that an unset node margin still reads back as null.